When I use "Create issue" or "Add comment" on one mail while that dialog is still open for an earlier mail, the add-in brings the old dialog back to the front. The new mail is ignored, so I can end up filing an issue or comment against the wrong message. Each command should open a dialog for the mail I just picked. Also, when the connection profile isn't complete, or when forwarding to JEMH fails partway, the mail item the add-in grabbed is never released. Those references should be let go on every path, not only on the happy one.

Today the create-issue and add-comment handlers keep one dialog in a field, `_formCreateIssueDialog` or `_formAddCommentDialog`. They build a new one only when that field is null or `IsDisposed`. Otherwise they call `Show` and `BringToFront` on the existing form, which is still bound to whatever `MailItem` it was built with. The item just taken from the context goes unused. On top of that, a fresh `Disposed` handler is added to the old form on every call, so that form piles up closures over items it never shows. In `ForwardMailToJEMH`, `ReleaseComObject` sits inside the `isConnectionSettingComplete` branch. An incomplete profile skips it, and any exception from `SelectJEMHProfile` or `O2JUtils.forwardMailToJEMH` skips it too.

The root problem is that the dialog gets its mail item once, in its constructor, and there is probably no way to retarget it afterward. I could add a method to swap the item into the open dialog. But that means clearing whatever the user has already typed, and working out who releases the old item. It is simpler and clearer to build a new dialog on each invocation. The field then just points at the latest form. Several dialogs may be open at once, one per mail, which fits the add-in's job. Each form's `Disposed` handler is attached once, to the form that owns that item, so each item is released exactly when its own dialog goes away.

For the incomplete-settings case, the create and comment handlers need an else branch that releases the item right away, since no dialog will ever take ownership of it. In the forward path, a try/finally around the whole body is the right shape. `SelectJEMHProfile` is shown with `ShowDialog`, which is modal, so the item is no longer needed once that returns. The direct forward call is synchronous as well. Releasing in finally covers the success path, the incomplete-settings path, the case where the profile dialog disposes itself early or has no profiles, and the exception path. The exception still propagates as before.

One edge case needs care. I must not release the item in the create or comment paths when a dialog was made, because the open form still uses it. Only the `Disposed` handler should do that. Whether anything else holds these dialog fields and expects a single instance still needs a look before I drop the reuse logic.

A test should pin down three things. First, calling the create-issue or add-comment action twice with different mails gives two distinct dialogs, each bound to its own item. Second, with an incomplete profile, the item is released and no dialog appears. Third, the forward path releases the item even when forwarding throws.